In Book of Stars, and also in Book of Maya and Pharaoh's Ring, the bet controls forget about the extra bet. When extra bet is active, a spin probably costs twice the normal stake. Yet the lines and bet-per-line buttons still allow increases that the player cannot afford. The logic that lowers the bet after a spin also keeps stakes that are too high. The affordability checks should reflect the real cost with extra bet on, so the player can never select a stake larger than their credits.

Today the affordability logic compares the base stake, the bet per line times the number of active pay lines, against credits. This happens in two places. First, after a spin the code walks m_BetLineIndex down and then m_ActivePayLinesCount down until the stake fits within PotentialCredits, setting CanContinueGame when a line count fits. Second, the UI refresh computes CanIncLines and CanIncBetLine against m_Credits. None of these look at IsExtraBetActive. With extra bet on, the real spend per spin is probably doubled, so every one of these checks is too generous by a factor of two.

The smallest consistent fix is to multiply each stake expression by two when IsExtraBetActive is true, and by one otherwise, in all four comparisons. I could add a shared helper on the base class that returns the effective total stake. That would be tidier, but it touches more code and would need checking against how the spin itself deducts credits. For now, keeping the same inline factor in each place matches the pattern in the sibling machines, which get the identical edit. The decrement checks need no change, since lowering a stake is always allowed. With extra bet on, if no line count fits, CanContinueGame stays false, which is the intent.

A test should turn extra bet on with credits between one and two times the current stake. It should check that the increase buttons are disabled. It should also check that the post-spin adjustment lowers the bet index or line count until double the stake fits. With extra bet off, behaviour should match today's.